The black market and build menu show the wrong text for the human side. The store item names and descriptions pick between plain and "_ALIEN" localization keys by checking for a pirate faction value. Faction checks across the UI now use a single faction enum with HUMANS. Human players should see the plain strings and everyone else the alien variants.

In BuildingMenu, when each store card is filled, the name and the info text are chosen by comparing GameManager.Instance.Faction with Faction.PIRATES. On a match, the plain key (localizationKey, or localizationKey plus "_DESC") is looked up in "Store". Otherwise the "_ALIEN" variants are used. Other faction checks are being unified onto Faction.HUMANS, and elsewhere the human side is the one that uses the plain assets. That makes the PIRATES comparison the odd one out, and it probably no longer matches the human side, so the selection needs to key on HUMANS.

I'll change only the comparison, in both places, and keep the else branches so that every non-human faction still gets the _ALIEN and _DESC_ALIEN keys. I'd rather not add a helper for two lines. Other PIRATES or eFaction checks may still exist in files I haven't touched and need a look. A test should set the faction to HUMANS and assert that the card's Name and Info come from the plain keys. It should also check that any other faction falls back to the alien keys.